Building a SOAP telegram for a method that takes a complex-type argument produces a document that XML parsers reject. The serialized argument carries its own XML declaration into the middle of the envelope. Such telegrams should be well-formed XML so services and tooling can parse them.

Right now, when a parameter is a complex type, the client creates an XmlSerializer for the argument's runtime type and serializes straight into a StringWriter with NamespaceDefinitions. Serializing to a TextWriter writes a leading XML declaration. That string becomes serializedParam and is then embedded inside the SOAP body. A processing instruction named xml is only allowed at the very start of a document, so the resulting telegram is not well-formed.

I'll serialize through an XmlWriter wrapped around the same StringWriter, with OmitXmlDeclaration set to true. I'll also set Indent to true so the fragment stays readable. The code after this point keeps reading sw.ToString(). I need to confirm the output is fully flushed into sw before that read, because the writer is not disposed.

A test should call BuildSoapTelegram with a simple class such as a Point with an int field and parse the result with XDocument.Parse. It should check that an element like X with its value appears, which pins down both well-formedness and that the argument's content survives.